When a probe gets added or selected on a channel, the KFactor increase and decrease commands never tell bound buttons that their availability may have changed. The buttons stay disabled or enabled until something else re-queries them. They should update as soon as the selected probe changes.

The KFactor view model subscribes to the owner's WhenPropertyChanged stream. When SelectedProbe changes, it raises PropertyChanged for IsAvailable and nothing else. IncreaseKFactor and DecreaseKFactor are ActionCommands, and their CanExecute probably depends on whether a probe is selected. Because nobody fires CanExecuteChanged, WPF-style bindings keep the stale state. The existing test only asserts CanExecute directly, so the gap goes unnoticed. The fix is to call RaiseCanExecuteChanged on both commands inside the same SelectedProbe branch. Both commands need the cast to ActionCommand because they are exposed through the command interface. I am wrapping the branch in braces so that all three notifications fire together.

In the test, I hook CanExecuteChanged on IncreaseKFactor before the first AddProbe, count the events, and assert the count is greater than zero. I use greater than zero rather than an exact number because the selection could change more than once during the add.